Several test classes set up their environment by hand in the same way. Each makes a unique temporary folder, swaps HOME to it, builds AppSettings with a messenger hub and a "First" mode, and sometimes boots a bare Android application and Xamarin.Forms. Each then restores HOME and deletes the folder afterwards. This copying is noisy, easy to get subtly wrong, and hides what each test is checking. The checklist rules tests should use the shared test setup, as their sibling test classes are doing, and should cover only the checklist rules themselves.

Right now `TabsListTheActiveModesEntriesOfTheirTypesFilteredAndCombined` does its own housekeeping. It builds an "altetia-checklist-" folder under the temp path with a fresh GUID, remembers the old HOME, creates the directory and points HOME at it. It then constructs a `TestSQLiteService` on that path and wraps the body in try/finally to close connections, restore HOME and delete the folder. It also creates `AppSettings` with a new `MvxMessengerHub` and a null second argument, then calls `Init(new Mode { Key = "First" })`. The same handful of lines appears in the data, metadata and server rules tests, with the folder prefix and a few steps differing. That is the real need here: the pattern is duplicated, not broken in any one place.

I'm moving all of these classes onto the harness in `AlteTia.Tests.Harness`. `TempFolder(home: true)` owns the folder and the HOME swap, and disposing it undoes both. `InProcess.Settings()` hands back initialised settings. For the classes that need Android, `InProcess.StartAndroid()` covers the Application and Forms boot. Here a `using` block on the temp folder replaces the try/finally, and the SQLite service is built from `home.Path`. I could instead lift a private `NewSettings` helper into each class, the way the data tests used to have one. That would still leave the folder and environment handling copied everywhere, so one shared place is the better call. One detail needs checking. The data tests used to create a `Documents` subfolder and the checklist test did not, so I should confirm the shared folder behaves correctly for both. I should also confirm that `InProcess.Settings()` still starts in mode "First". The progress JSON and the expected keys depend on that.

I'm also dropping `ProgressWordsFindDoneAndOpenEntries`, which checked `DoesMatch` against "!done", "!undone" and a plain name. That is search behaviour rather than checklist behaviour, and the class summary should then speak only of group switches and tab contents. I still need to look at whether that rule is covered somewhere else before I let it go. `CloseAllConnections` has to run inside the `using` block so the connections are closed before the folder is deleted.

The remaining test should keep pinning the same outcomes. The first tab lists "k" then "d", and the last tab lists "a". The done entries come out as "k" twice, given progress that marks "k" in "First" and "a" in "Second". Other tests outside this class also need a look to make sure none of them still relies on setting HOME by hand.